The RTF reader in our WinForms control misreads some documents. When a colour table entry contains a tag other than red, green or blue (theme or tint tags, for example), that entry's colour is lost and its values leak into the next entry, so later colour indices come out wrong. A font table entry whose name is empty makes the reader throw. List numbering is also keyed on the wrong identifier, so lists are matched badly. Documents from Word and similar editors should load with correct colours, fonts and numbering, without exceptions.

In the colour table loop, any tag that is not red, green or blue sets `afterSemicolon`. From then on every fragment is skipped up to and including the next ';'. That means the terminating ';' of the current entry is consumed without the entry being stored, and red, green and blue are not reset, so they carry into the following entry and every later index shifts. Word often puts extra tags such as theme or tint information inside colour entries, so this happens in ordinary files. The skip isn't needed at all. An unknown tag can just be ignored and the loop can continue, leaving the ';' to close the entry as usual. So I'll drop the flag entirely rather than try to make the skip smarter. Any unknown tag should now be ignored in the same way.

For the font table, `FamilyName` is built by cutting the last character off `fonttypename` with `Substring(0, Length - 1)`. When the name is null or empty, the length is -1 and `Substring` throws. Clamping the length to zero with `Math.Max` gives an empty family name instead, and normal names are not changed.

In the list table handler, the duplicate check is keyed on `listtemplateid`. The descriptors should be keyed by `listid`, because that is the value list overrides probably point back to; I should confirm that the lookup side uses the same key. The early return when an id is already mapped to another descriptor stays as it is.

Tests should cover these cases. A colour table with an extra tag in one entry should keep later indices and values correct. A font entry with an empty name should not throw. Two lists that share a template id but have different list ids should both be read.